The test classes for opening recordings and for charts each keep a private copy of the same helper that pulls a curve's Y values into an array. A new set of XML tests will need to read curves too, and a third copy would be worse. The reading of curve points should live in one place that every test class can use.

Right now OpenRecordingTests and ChartTests each declare a private static Ys(CurveItem) that turns curve.Points into a double[] via Enumerable.Range and Select. The two bodies are identical. I plan to put a single public static Ys on the shared App test fixture, which already holds helpers like the one that builds a path in the test folder. Then I drop the local copies and call App.Ys at each place that used them. In this file that is the loop checking all 16 curves after an .rpt opens with its twin, plus the two assertions on the trimmed first and last channels. Behaviour does not change, because the body moves as it is.

I choose App and not a separate static utility class because every test already creates or holds an App, so the helper is found where people look. In App I write the parameter type as ZedGraph.CurveItem, fully qualified, since that file may not import ZedGraph. Once this file no longer uses CurveItem, its using directives probably need a look. No new test is needed; the existing assertions still pin down the values.